The preferred value on an interval in the layout code is stored in a field called `n1D19`. The name says nothing about what the field holds, even though the layout, tab-shifting and preset-positioning code reads and writes it all the time. Anyone reading the arrangement code has to work out from context that it is the set or preferred extent, which sits between the minimum and the upper bound and is NaN when unset. The field should have a name that states this meaning, used consistently wherever it is accessed, with layout behaviour left exactly as it is.

The interval data carries three numbers: `Minimum`, a field named `n09DA`, and a field named `n1D19`. Reading the arrangement code tells me what `n1D19` is. When it is NaN, the code treats the value as "not set yet" and fills it once. One case is the end extent, filled from the arranged width plus the base extent minus the computed margin. Another is the left and top values, filled from the resolved layout offsets. When it is not NaN, it overrides a default: the base extent for the end side, `Content2.Width` for the root stage's own side, and the target length after `n09DA` has been applied. In the extent calculation it is checked against `Minimum` and `n09DA`. In the tab-shifting code it is passed to `Interval.ToSignedRatio` as the middle point between zero and `n09DA - Minimum`. So it is the preferred or optimum value of the interval, and I want the field to say so.

This is a pure rename to `Optimum`. The field's type, its NaN-means-unset convention, and every comparison and assignment stay the same. The problem is purely one of readability. Nothing computes the wrong result. A reader of the two target-length blocks, where `n09DA - Offset2` is applied first and then `n1D19 - Offset2` overrides it when not NaN, cannot tell which bound wins or why. With `Optimum` the precedence reads naturally: the preferred value beats the other bound whenever it is set.

I considered renaming `n09DA` at the same time, since it is equally opaque. Its role looks like an upper bound, but I am less certain of that across all its uses. I would rather keep this change to the one field whose meaning I can confirm everywhere it appears. Naming the second field can be a separate, equally mechanical step once I have checked every site that uses it. Adding a property alias over the old field would leave two names for one value, which defeats the point, so I rename the field itself.

The rename has to reach every user, not just this file. The tab and range scaling code uses it, including the normalisation that subtracts the old `Minimum` from `n09DA` and from this field before zeroing `Minimum`. So do the Fixed-parent and Page handling in Format and non-Format modes, the run expansion that grows `currentRun` when the stored extent exceeds it, and the preset code that seeds a child's end and before values and computes right, centre, bottom and far-alignment offsets. I will let the compiler find the remaining sites. I also need to check whether anything refers to the field by string, such as reflection, serialization or debugger display attributes, because the compiler will not catch those.

There is one subtle point to preserve. In the normalisation step, `Optimum` must still be reduced by `Minimum` before `Minimum` is set to zero, and the statement order must not change. The expressions that test `double.IsNaN(values[side].Optimum - Offset2)` must also stay as they are. NaN still propagates through the subtraction, so the check behaves exactly as it does now.

For tests, I want nothing new in behaviour, only confirmation that nothing changed. Existing layout tests should pass unchanged. A focused test should pin down that an unset (NaN) optimum on the end side is filled once from the arranged measure and left alone when already set. It should also cover a set optimum overriding the base extent and the target length. Finally, a right-aligned and a centred preset offset should use the optimum, as in the comments' examples: a span of 500 with a size of 120 gives 380 and 190.